The test helper drives views only by button paths and by calling dialogs directly. It cannot press a device key such as the phone's back key or Return. It also cannot press a button by the label a user reads. Because of this, tests cannot check back-key navigation, Return-to-send in chat, or that the visible buttons open the right pages. The helper should support both kinds of input.

Today the TestApp helpers let a test click a Button found under a view by transform path, set toggles, type text and run frames. Nothing lets a test feed a key into Input. So back-key handling (Escape on the phone) and Return in the chat input go untested. The path-based Click also ties tests to hierarchy names rather than what a user sees, as with "tfCenterPanel/SecretLockItem". I'll add a key press that sets the key down, runs a frame, releases it and runs another frame. Separate frames matter because handlers probably poll GetKeyDown and GetKeyUp per frame.

For clicking by label, I look through the view's Text children for the one whose text equals the label, then click either that object or its parent, since labels usually sit one level under their Button. I'll use Single, which needs System.Linq, so a missing label or a duplicated one fails loudly rather than clicking the wrong button. Since the click reuses Click, it still asserts that the button is active and interactable. Tests should then pin the back key stepping out of the server choice, double back quitting, Return sending chat, and the labelled buttons opening their dialogs.